In BreakableEntity, the field that holds the point fragments are pushed away from is named `original`. That name suggests the object's starting position, but the field actually holds the hit-offset push point. I want a name that says what it holds, so readers of the break logic stop misreading it. Behaviour must not change.

Right now the damage handler sets `original` to the object's position plus the hit direction, flattened to a zero z. The coroutine then impulses each fragment along the normalized vector from that point to the fragment. So the value is a push origin, not any "original" position. The comment already calls it "the push origin", so `pushOrigin` matches the wording that is already there. The field is private, so renaming it is contained to its declaration, the assignment, and the one read in the fragment loop. Nothing outside should reference it, but I'll grep to confirm.

I'm keeping everything else the same: the force, the impulse mode, and the normalization stay as they are. A fragment sitting exactly on the push origin still normalizes a zero vector. That is existing behaviour and outside this rename. The same naming cleanup applies to the parameter and local names in DamageDevice, DeviceRepulseDetector and AcceptDamageInDirection. A test, if any, should only confirm that fragments still fly outward from the offset hit point as before.